In the BackgroundManager celestial blending, a local variable holding the incoming stage's day colour is misspelled "trsanDay". The name is hard to read and does not match the neighbouring "trans" naming. Renaming it to match keeps the transition code easy to follow, with no change in behaviour.

When a transition stage is set and the index is within its celectials array, the code lerps the incoming stage's DownColor toward its ZenithColor by y. It stores that in a local named trsanDay, then blends dayColored toward it by _transitionCoef. The same block then builds transSpaced from normalColor and spaceColor and blends spaced the same way. "trsanDay" is plainly a typo of "trans", and it breaks the pattern set by transitionInfo and transSpaced.

I'm renaming it to transDayColored, since it is the transition counterpart of dayColored, just as transSpaced pairs with spaced. The variable is local to this block, so only its declaration and its single use change, and the arithmetic stays identical. A test isn't really needed. At most I'd check that the blended colours are unchanged for a given _transitionCoef. The misspelled field name "celectials" looks wrong too, but it probably has other references, so I leave it alone here.